The graph-window test simulates a mouse drag across a chart's plot area twice: once on the temperature chart and later on the combined chart. The second drag uses the height taken from the temperature chart instead of the combined chart's own plot area. If the two charts lay out differently, that point can miss the combined chart's plot, and the zoom check can pass or fail for the wrong reason. Each drag should happen at the vertical middle of the chart it targets. The duplicated reflection and mouse-event code should also be written once, so the two drags cannot drift apart again.

Right now the test reads the non-public PlotArea property of Chart through reflection for the temperature chart. It takes the middle height as y and sends OnMouseDown at a quarter of the plot width and OnMouseUp at three quarters. That zooms the temperature chart, and the test then checks that humidity follows. Later it reads PlotArea again, this time for chartCombined, and sends the same pair of events. The horizontal positions come from the combined plot, but the height is still the y from the temperature chart. That mix looks accidental. The combined chart carries two series and probably has its own layout, so nothing guarantees its plot spans the same height. A stale y could land outside the plot, or on a part of the chart that does not start a selection.

I'll put the whole drag into a local function inside the test body. It takes a Chart, reads that chart's own PlotArea, computes the middle, sends both mouse events there, and returns the middle. Returning the value matters: y from the first drag probably still feeds assertions or events between the two drags, so the temperature call keeps assigning it. The combined call can ignore the result. I could simply recompute y before the second drag, but that would leave two copies of the reflection lookup and event sequence, and this bug came from exactly that copying. A local function keeps the helper next to its only use rather than adding a member to a shared helper class.

The start and end fractions stay the same, quarter and three quarters of the plot width. So the expected zoomed start text, "1404/05/01 00:45:00", should hold for both drags, as it does now. The Device test helper gets a matching cleanup at the same time: connecting moves into its own method, so the reconnect scenario stops repeating the TcpClient and StreamReader setup.

The test should still pin down two things. Dragging on temperature zooms humidity to the same ViewMinimum. Dragging on the combined chart, now at its own middle, produces the same zoomed start text.